The code that resolves a method's return type and creates its default settings uses helper names that disagree with the rest of the model. Return-type resolution and view-property typing call what is meant to be one type-computation routine on Property under two different names. Default method settings are created through a Setting factory name and an owner-project accessor that differ from what the rest of the class uses. The model classes should call these helpers under one consistent name, with no change in which settings get created or how types resolve.

This class does two things that depend on shared helpers. When the four well-known settings are missing, it creates them with Setting.Create, passing this.OwnerProject, the class itself, an incrementing settingIndex, a key and a value: the permanent model id, the entity's full type name joined with the unique readable name, the name, and the binding flags. In four places it resolves the return type with Property.ResolveType. Each site feeds in this.Project, this.Entity, true and the return type name by reference, and gets back the DbType, UI type, user type and nullability. The view-property code calls the same Property routine ComputeAttribute, with false for the flag. Two names for one operation make it hard to find every caller and to keep the cache fields, such as _dbType and _uiType on the view side and returnDbType here, in step.

I am moving every caller to one name, Property.ComputeTypeCache. That name says what the call does: it fills cached type fields through its out parameters and may normalise the name passed by reference. It is not really resolving an attribute. I am leaving the signature and arguments alone at each site. The true flag here and the false flag in the view code keep their meaning, and the null checks on returnTypeName, Project and Project.Types around each call stay where they are. So returnProjectType is still looked up only when the project and its types exist.

For settings, I am calling Setting.CreateSetting and passing this.Project instead of this.OwnerProject. The same class already uses this.Project for every return-type lookup, so the settings then hang off the same project reference. I still need to check that OwnerProject and Project always agree for this node, especially before the node is attached to a project. If they can differ, the settings would record a different project than before. The guard that returns early above these checks, and the per-key null tests on this.Settings, stay the same, so existing settings are not duplicated.

The same pass touches other files. Message lookups move from Resources to NodeMessages. Exceptions that used to take an IXmlLineInfo directly now take the message after MessageFormatter.Format has combined it with the line info. Everything that called the old Property or Setting names has to move together, or the build breaks. I should search the whole project for leftover ResolveType, ComputeAttribute and Setting.Create callers rather than trust the files I already know about.

A test should check that a method with no settings ends up with exactly those four keys, with the expected values, and with settingIndex advanced by one for each setting added. A second pass must add nothing. Return-type resolution should give the same returnDbType and returnProjectType for a known type name as before. A null return type name must still return early without calling the type routine.